When a blueprint image is read in or a project is opened, the code builds temp-image paths and pulls the file name apart by hard-wired backslashes. On systems with a different separator, the image copy and the plan name break. Paths should use the platform's conventions so these flows work there too.

In this block the code takes the ApplicationData folder and appends "\\" plus Application.CompanyName and Application.ProductName to it. It then probes tmpImage0.jpg, tmpImage1.jpg and so on by concatenating another backslash. Later it finds the start of the image's base name with sImageFile.LastIndexOf("\\"). Where the separator is not a backslash, the folder and file names come out wrong. The lookup returns -1, so the iPos >= 0 branch is skipped. I use Path.Combine for both joins because it inserts the right separator and handles a trailing one. For the name split I search for Path.DirectorySeparatorChar. Path.GetFileNameWithoutExtension would be tidier, but keeping the index arithmetic leaves the surrounding substring logic untouched.

The same pattern is in the other blueprint-loading handler and in the project open/save code. That code also guesses whether m_currentProject is a full path by looking for a backslash, and Path.IsPathRooted fits better there. One site still builds the demo path with "\\" and needs a look. Tests should read a plan image in, save the project, and check that the copied image exists and the plan caption is its base name. They should also check that a restart reopens the last project by its full path.